A newly created orden_caracteristica that has not been closed yet has no meaningful value for its end date, so "still open" is not represented consistently. New characteristics should start with an agreed sentinel end date that means "still open", and the class documentation should say so. That way code that checks or saves open characteristics behaves predictably.

Right now `fin` is a plain `Date` with no initializer. A freshly constructed orden_caracteristica therefore carries `Date.MinValue` (year 1) as its end date. That value is awkward to persist and compare against, and nothing documents what an unclosed characteristic should hold. The other string fields, such as `observacion_fin`, already get explicit defaults, so giving `fin` one follows the same pattern. I'll default it to #1/1/1900# and state in the summary comment that this value means still open. I prefer a sentinel over making `fin` a `Nullable(Of Date)` because a nullable type would ripple through every consumer and through the fill and save code.

One edge case is FillByorden_caracteristica. If it reads a NULL or a zero date from the database, it should probably map that to the same sentinel, and that still needs a look. Code elsewhere that tests for an open characteristic, for example by comparing against `Date.MinValue` or `Nothing`, also needs checking. A test should pin down that a new instance has `fin` equal to 1900-01-01.